When I hold a knob and then let go without accepting, the layout stays on the held value instead of returning to the tune I last applied. Releasing should restore the accepted tune, and a held tune should never replace it. While a knob is held, the decision to flush should compare house dials against the accepted tune, not against whatever was previously held.

Right now `UiLayout` has a single slot, `_tune`, plus its aligned vector `_v`. `Apply` and `SetLive` both go through `ApplyCore`, which probably writes `_tune` and `_v`. So once a knob is held, the held tune takes over that slot, and `Reapply`, which calls `ApplyCore(_tune, false)`, just draws the held tune again. The flush check in `SetLive` has the same flaw: it passes `_v` to `HouseDiffers`. After the first held update, `_v` is the held vector, so each later move is compared with the previous held state instead of the committed one.

My fix is to store the accepted tune in its own static, `_kept`, which only `Apply` sets. `SetLive` compares against `_kept.V`, or null when nothing is kept, and `Reapply` redraws `_kept`. `_tune` is still what `Tune` reports and what gets drawn, so its comment should say it can be the held tune. If nothing has ever been applied, `Reapply` passes null, which should take the reset-to-contract path. I still need to check whether any reset path skips `Apply` and so leaves a stale `_kept`. A test should apply a tune, hold a modified clone, and check that `K` returns the held value. It should then call `Reapply` and check that the committed value comes back and that `Tune` is the same instance that was applied.